Several methods in this device-communication class use throwaway local names such as x, x2, Z, gap and gap1 for buffers that carry real meaning: the digits of a COM port number, the four bytes of a float written to or read from flash, and the string being normalised before parsing. Anyone reading or reviewing the port parsing, the flash read/write routines or the value-formatting routine has to reverse-engineer what each variable holds. I want these locals to have descriptive names so the code reads clearly, with behaviour left exactly as it is.

Today the port-scanning loop finds the character 'M' in each PortName entry, copies everything after it into a char array called x2, and hands that to Int32.Parse to fill PortNumber[k]. WriteFLASHU and WriteFLASHI turn a float into a byte array named Z and copy it into tx[4..7]. The two flash read paths copy rx[4..7] into an array called x, treat four 0xFF bytes as an empty cell ("пусто"), and otherwise decode the bytes with BitConverter.ToSingle and format them with "F3". FormatWriteValue builds a string called gap in which '.' or ',' becomes the invariant decimal separator. If a separator has more than four characters after it, it truncates into gap1 and then parses.

Nothing here is broken. The problem is that each name hides what the variable is. The same letter x is a byte buffer in two methods, and Z is the same kind of buffer elsewhere. gap sounds like whitespace handling when it is really the normalised number text. When I read a read routine next to its write routine, I want the byte buffer to have the same name in both, so the symmetry is obvious.

I'll use valueBytes for every four-byte float buffer, whether it comes from BitConverter.GetBytes or is copied out of rx. The char array becomes numberChars, because it holds the port number's digits. In FormatWriteValue, gap becomes valueString and gap1 becomes cutValueString, which says it is the truncated form. I'm not touching loop indices like i, j, k and m, or the tx and rx frame buffers. Those are conventional and already readable, and renaming them would make the change noisy for no benefit. I'm also not restructuring the logic, for example by replacing the manual separator scan with a decimal-places check or the byte loops with Array.Copy. That would be a behaviour-bearing change and belongs in its own review.

The main thing to get right is scope. Each renamed local is declared and used only inside its own method or block, so the rename has to catch every use there. That includes the four-way 0xFF comparison, the ToSingle call and the final float.Parse after the loop in FormatWriteValue. Missing one would either fail to compile or, worse, bind to some other identifier. The name valueBytes is reused across separate methods, which is fine because they are independent scopes. I should check that no enclosing scope already has a field or local named valueBytes, valueString, numberChars or cutValueString that the new name could shadow or collide with.

Nothing outside these methods should need to change. These are locals, not parameters or members, so callers and other files are unaffected. The Russian comment marking the empty field stays as it is.

Since behaviour must not change, any test just pins down the current results. Port names with a trailing number after 'M' should still produce that number. A flash write should still put the float's bytes at positions 4 to 7 of the frame. A read returning four 0xFF bytes should still give "пусто", and other bytes should still give a three-decimal invariant string. FormatWriteValue should still accept either ',' or '.' as the separator and cut input with more than four decimals down to four before parsing. Inputs with four or fewer decimals should parse unchanged.